Switching the slim button keypad from the IR kit to any regular kit (5B, 10B, 15B, and so on) leaves the Device rectangle at the IR kit's height of 210. The regular kits are meant to use the height defined in the XAML. The width is already reset when the kit changes, but the height is not. Every non-IR kit should show the XAML's original Device height, whatever kit was selected before.

The kit change callback on rhslimbkp starts by resetting Device.Width to 150 as a baseline. It does the same for the canvas visibility, so a regular kit does not inherit canvases an earlier IR kit showed or hid. Height gets no such reset. The IR case sets Device.Height to 210, and nothing restores it afterwards, so moving from IR to any other kit keeps the taller rectangle. The fix is to treat height like width: apply a baseline before the per-kit switch and let the IR case override it.

I don't want to hard-code a number for the baseline, because the default height lives in the XAML and could change there. I plan to store Device.Height in a field in the constructor, right after InitializeComponent, while the value is still the XAML one. The callback never fires for the default kit, so the stored value is always captured before any kit has touched it. If the XAML leaves Height unset, the stored value is NaN, and assigning NaN back restores auto sizing, which is also correct. A test should select the IR kit, then a regular kit, and check that Device.Height equals the XAML value again, while the IR kit still gets 210.